The tutorial tests carry their own copies of steps that other test classes need too: taking a gear box's loot, opening the lab machine, fitting stored gear into slots, crossing to a room by the map, landing an enemy shot on the mech, writing a former game's archive and reading back the one the game saved. Each is wired to the tutorial's lab or spelled out inline, so other suites repeat them or cannot use them. These steps should be shared across the test suites, so each test says what the player does and not how the host fakes it.

Today the tutorial tests define private static helpers. Take plays a gear box's appearing and opening clip events, presses E, clicks the single ELootButton on the loot panel, closes the panel and recycles the box, then returns the gear's id. OpenLab waits, walks into Tutorial.MyLabRoom.Mlm, presses E and waits. Fit points at each slot, then at "EquipmentBox(Clone)", presses Keypad1 and lets the machine's clips finish. TransferToLab ends the opening clips of the four tutorial rooms' transport machines, opens the map with Tab and clicks the lab's transfer. Two tests hit the mech by broadcasting OnTriggerEnter from a projectile with the player's logic collider. The end-of-tutorial test reads MMArchive.sav through IOHelper by hand. The test for a finished tutorial builds an MMArchive through UpdateArchive, with empty lists only to satisfy the struct, and writes it with Save.

None of this is tutorial-specific except the lab and the room list, and the start and enemy tests repeat the same moves. So I move these steps into SceneKit and make them take what they act on. OpenLab gets the machine, so a dungeon's lab works too. TransferToLab becomes TransferTo(room). Here the tutorial passes Tutorial.MyLabRoom and Tutorial.MyLabRoom.Mlm. Take and Fit keep their names and signatures, so the calls here stay as they are. The shot becomes HitsTheMech(projectile), the saved file becomes SavedArchive(), and NewGame takes an optional archive and writes it to /Save/MMArchive.sav itself. With that, the finished-tutorial test only needs an MMArchive with HasCompletedTutorial set. I prefer the optional NewGame parameter to keeping a general Save(folder, file, data), because every caller only ever wrote the archive right after NewGame, into the fresh data folder.

One edge case: TransferTo can no longer hard-code the four tutorial rooms whose transport clips it idles. It has to find the transport machines it needs from the game itself. I need to check that it still ends every clip that gates the map transfer in the tutorial, or the Tab press and click will silently do nothing and later asserts will fail at a confusing point. OpenLab's waits (0.5s before, 2.5s after) must stay, since the book-on-open assertion depends on the lab having finished opening. In HitsTheMech, the enemy test uses a bullet that Single finds, while the trap test uses Single and the first-fight test uses Last. The helper should take the projectile as given and not pick one itself.

The trap-room test also asserts the engine's MaxCarryWeight and the player's CurMaxCarryWeight as 200. That assertion is about the engine's table row, not about the trap run, and it ties this test to a data value. I drop it here. Whether the payload limit is pinned elsewhere still needs a look, so it does not go unchecked.

Once the archive no longer needs List construction, System.Collections.Generic is unused here and goes. StartTests loses its own LinksOpened to SceneKit as well, its archive setup moves to the new NewGame form, and Press and Hold delegate to the keyboard's own methods. The enemy tests take up HitsTheMech and a shared scout spawn.

The tests should still pin the same behaviour. The first gun fitting shows a tip on each gun slot and the tutorial book in TempMode while the lab cannot act. Transfer lands the player in the lab at its transport point. The completed tutorial is saved with HasCompletedTutorial true. A prior completed archive makes Hank greet "Back again, pilot?". Every run ends with NoErrors. If any of these shift after the move, the shared helper diverged from the inline steps.